The first-run tutorial in heavybikeGame stalls at the life-pickup step. After the opponent's kick, the game should pause to explain the life pickup, and later continue the same way the other steps do. Until that works, new players cannot get through the walkthrough to the shop.

Right now attackOn runs by Invoke one second after a kick. It re-arms the sound and the kick. When showTutorial is 0 it also clears tutorialScript.oppoAttack and sets tutorialScript.lifebar. It never re-arms tutorialScript.changeOnce. The tutorial probably uses that flag to let a step pause only once, so it is likely still spent when the lifebar step comes up. The life-pickup explanation then gets no pause, and the sequence after it goes wrong. The fix is to set changeOnce to true in the same tutorial branch as lifebar. The kick moves the tutorial forward, so this is the point where it should be re-armed. Resetting it inside tutorialScript's own step logic would be harder to reason about.

The life pickup also needs the same reset in boostercollision, where it sets tilt to 35. That is what lets step 36 pause. The walking-thug check in gangsterControl compares demoMode with "Play", but the value it should match is "play". A test should drive the whole first run and pin down the order of tilt and pause steps, especially "22 paused" and "36 paused". It should then check that the run ends on bikeSelectLevel 2 with show set to 2.